The end-to-end test for sending an invoice to MeR checks the generated UBL against EN 16931 only. The invoicing form also applies the Croatian (BR-HR) rules. Generated documents fail those rules today: BR-HR-01/02 expect the party identifications to carry schemeID 0201. The test therefore does not prove what the form actually accepts. Once the documents meet the Croatian rules, the test should validate exactly as the form does, with the Croatian rules switched on. Its sample invoice should also carry the seller and buyer identifiers those rules expect, so the whole path is covered honestly.

Today `Invoice_IsBuiltValidatedCheckedAndSentToMeR` builds an invoice through `InvoiceHandler().GenerateEInvoice` and then calls `UblValidationHandler().ValidateUblXml(xml, false)`. Its summary says why: the form also checks the Croatian rules, but the generated documents do not meet BR-HR-01/02 yet, because those rules want PartyIdentification with schemeID 0201. So the test deliberately checks EN 16931 only. The sample `Racun` also never fills the supplier's or the customer's PartyIdentification ID. It sets the endpoint, tax scheme and legal entity data, but no party identification at all.

The cause of the gap is in the UBL generators, not in the test. The invoice and credit-note builders write PartyIdentification IDs without a schemeID. They are getting schemeID "0201" on both the supplier and customer identification, and T_HEADER as the HR invoice type code whenever an HRTaxTotal is produced. The BR-HR-17 rule is being reworked so that lines using no exemption pass rather than fail. The BR-HR-19 attributes are corrected from the code "BR-HR-18". With those in place, the honest thing is to make this test validate exactly as the form does. I considered keeping the `false` flag and adding a separate Croatian-rules test. But the point of this test is to mirror what frmProwisEracunSlanje sends, so the flag should match the form.

For the Croatian rules to have something to check, the sample data must carry the identifiers. I add `AccountingCustomerParty_Party_PartyIdentification_ID = Customer` to the header. I also add `AccountingSupplierParty_Party_PartyIdentification_ID = Supplier` to the sender, using the same constants that already feed the endpoint IDs and tax company ID. The generator calls `.Trim()` on both values. It is probably guarded by a null check, but I want them populated either way. Otherwise the 0201 identification would simply be absent, and the test would not exercise BR-HR-01/02. The summary comment must stop claiming the documents fail the Croatian rules. It should say the check now runs with them, as the form's does.

The companion ObraRix tests build their documents the same way, so the same two identifiers get added there. Their invoice and credit-note validations switch to `true` as well, keeping the suites consistent. I should still look over any other callers that pass `false` with a comment about BR-HR failures, in case they too were working around the missing schemeID.

What the test should pin down is that a realistic invoice comes out valid under the full rule set, EN 16931 plus the Croatian rules. The assertion message should still list every error, so a regression in any BR-HR rule shows up by code. The later part of the test is unchanged: the buyer's AMS check, then `SendUblDocument`, which is expected to stop at the missing e-invoice database before any provider is contacted. The change only tightens the validation step in front of it.